The mapper helpers in ASLClient.Mapper can only be called as plain static calls, such as ArticleMapper.Map(dto). Callers want to chain them straight off the source object or sequence, as in dto.Map() or list.MapToAsl(), so conversions read fluently at call sites and match how MapList is already used.

Today the article mapper's Map(ArticleDetailedDTO), Map(IEnumerable<ArticleDetailedDTO>), Map(List<OverridenArticleDTO>) and MapToAsl(IEnumerable<Article>) are ordinary static methods. So every caller has to name the mapper class. The sibling mappers for settings, statistics, downtime types, names, orders, import options and the rest have the same shape. The fix is to mark the first parameter with `this` so each becomes an extension method. Bodies stay as they are, and so does the null handling: null in gives null out, except the order list, which returns an empty list, and the settings and change-over time lists, which pass the list on to MapList without a null check. That keeps the change at the signature level. I'm not adding wrapper methods, which would only duplicate every overload.

Each containing class has to be a static, non-generic, non-nested class for `this` to compile. That still needs a look for every mapper touched. The internal methods stay internal, so their extensions stay visible only inside the assembly.

There is also a risk of ambiguity. Many classes now expose extension overloads named Map on related types, such as IEnumerable<ArticleDetailedDTO> next to List<OverridenArticleDTO>. When two classes are imported together, calls may resolve differently or become ambiguous. Existing static calls should keep working unchanged.

A few enum assignments, such as EntityType, SuccessState and OperationType, get explicit casts so they still compile.

Tests should call the mappers in extension form and confirm the same results as the static form, including null lists and null elements.